Several admin pages, including the product page, no longer compile because some short type names now resolve to more than one type, chiefly `Table` and `Productclass`. The back office cannot be built or deployed until these pages compile again, with their behaviour unchanged.

This page imports `QuameLor.Common.WebPage`, `QuameLor.BLL.Product` and `QuameLor.Model.Product`, plus the ASP.NET web namespaces. `Table` probably also exists in `System.Web.UI.WebControls`, so the bare name is ambiguous. The model and BLL namespaces seem to share class names, as `ProductUnit` shows. So where the code builds a business object with `new Productclass()` and then calls `GetMoreThanClassName(strId)`, the compiler probably cannot tell which `Productclass` is meant. The `QuameLor.Common.Configuration` import probably adds nothing this file needs, or brings in a clashing name, so I'm dropping it. I still need to check that no member of that namespace is used here.

Dropping the Model import would end the clash, but model types are probably used elsewhere in the page. I'll alias `Table` to the `Common.WebPage` type and write `BLL.Product.Productclass` in full where the business object is created. The same `Table` alias goes into the other admin pages that import both namespaces. The test that matters is a clean build, plus a check that the class-name lookup for a non-empty `strId` still fills the page as before.